Adding the current song to the open set list does not work. The set list editor refuses real song files and shows a "not a song" warning, so the song never gets into the list. Saved songs should be accepted and appended to the set list.

In SetListEditor.AddSongFiles, the guard rejects the whole batch when any file ends with the song extension. That is backwards. Every genuine song file trips the warning and returns early, while a file with some other extension would get through. The comment above the check says the same inverted thing. The fix is to negate the EndsWith test, keeping the case-insensitive comparison, and to correct the comment. Only files without the song extension should stop the add. Further down, the refresh step calls GetCurrentSong().GetFilePath() with no null check, so it would probably throw when no song is loaded. I'll guard that.

The test opens a set list containing "One", creates a new song, and renames it to Two with the song extension. It then runs file.addCurrentSongToSetList. The command must report success, and the playlist must list One followed by Two. Answering IDOK covers a regression, so a stray warning box can't hang the run.